In the enemies table, the flag that controls the "Locked" overlay is named `unlocked`, yet it is true exactly when the enemy has not been met and the overlay should show. The misleading name invites someone to "fix" the logic and break it. Rename it so the name matches its meaning.

For each enemy, the loop reads `_Save.saveData.CurrentGameHistory.enemies[enemy]`, which the comment says becomes true once the enemy has been met. It negates that value and stores it in a bool called `unlocked`. It then walks the track's child objects and, for any whose string contains "Locked", enables the Renderer when the flag is true. So the overlay is visible for enemies not yet met, which is the intended behaviour. The variable name says the opposite of what it holds.

I only rename the local to `locked` and update its single use in the Renderer toggle. The behaviour stays the same, so no other code changes. Inverting the negation and swapping the if/else branches would also give the same result, but it moves more lines than needed. A simple check: a met enemy has its Locked overlay hidden, and an unmet enemy keeps it shown.